The ClippingBox override on the Grasshopper plugin component wraps the script's clip box in an explicit BoundingBox cast. That cast is noise and its doc comment calls it a cast. I want the override and comment to plainly return the script's box, with no change in behaviour.

ClippingBox returns BoundingBox.Empty when m_script is null, so an unloaded component adds nothing to viewport clipping. Otherwise it returns m_script.GetClipBox(this) cast to BoundingBox. Dropping the cast only compiles if GetClipBox already returns a BoundingBox, or something implicitly convertible to one. I need to confirm that return type before relying on it. If it returns object or some other wrapper, the cast is doing real work and has to stay. This sits alongside other readability cleanups, such as renaming parameters to pManager, so I keep the scope to this one expression and its comment.

The null check and the Empty fallback stay as they are. The only wording change in the summary is "the script's result is cast to BoundingBox" becoming "the script's box is returned". A test should check both cases: with no script, ClippingBox equals BoundingBox.Empty, and with a script, it equals exactly what GetClipBox returns.